The loop that reads access groups into `PermissionName` items is hard to follow. It has a dead fallback for the group key and parent, plus vague local names. I want it tidied with no change in behaviour, so later edits to this permission loading are less error-prone.

Each row now stores `Converter.ConvertToInt32(...)` in an `object`, tests `is int`, and falls back to 1 otherwise. That is done for both `GroupKey` and `GroupParent`. `ConvertToInt32` probably returns an `int` already, so the boxed value is always an int and the fallback to 1 never runs. I still need to confirm that signature before relying on it. If it holds, assigning the result straight to `GroupKey` and `GroupParent` keeps the same values. The string handling for column 1 and column 3 stays as it is. I'm renaming `obj` to `value` and `flag` to `groupPermission`, since the column carries the group's permission marker. `Display` stays true unless that marker is exactly "N".

This matches the other cleanups in the namespace: redundant casts dropped, code 30 replaced by `Result.DEF_SUCCESS`, clearer locals. A test should load rows with ordinary keys, a null or DBNull key, and permission values "N", "Y" and null. It should show the resulting keys and `Display` flags are unchanged, especially for the null-key case, where the behaviour comes from `ConvertToInt32`.